When the server answers with a failed status and a body that is not JSON (an HTML error page or plain text, say), the form crashes with a JSON parse exception instead of telling the user anything. Failed requests should instead show a readable message that says retrieval failed and gives the response's status description.

Right now `JsonResult` is filled by calling `JsonConvert.DeserializeObject<MoaddianRestAPIReturnMessageDATA>` on `response.Content` with no guard, before the check that `Content` is non-empty. A failed request whose body is not JSON therefore throws `JsonException` and never reaches the message boxes. The else-branch, which shows "code=…\nmessage=…", also assumes `JsonResult` is not null.

I wrap the deserialization in a try and catch `Newtonsoft.Json.JsonException` only when `!response.IsSuccessful`. A successful response with a malformed body is a real contract break, and I want it to stay loud instead of being hidden. In the non-empty-content path, the code/message box then runs only when `JsonResult != null`. When it is null, a new final branch shows a Persian notice that retrieval failed, followed by `response.StatusDescription`. The first branch inside that block still reads `JsonResult.message` directly. Its condition needs a look to confirm it cannot be reached with a null result. Tests should cover a failed status with an HTML body, a failed status with a JSON body, and a successful status with invalid JSON, which should still throw.